The positions panel still refers to the concrete GridItem and Instrument types. The shared grid and instrument APIs it works with now hand out interfaces instead. The panel's button-click handler, event message building and popup preparation should accept and store the interface types so the panel keeps compiling and working against those APIs.

At present OnAfterButtonClick takes a GridItem and only acts when the clicked column index is 3. The event-to-message builder keeps a local Instrument that stays null when UserSession.Current.DCache is null. preparePopup casts PositionStore.SelectedRows[0] to GridItem and enables sendEventMenuItem only when that cast yields something. Elsewhere the grid handler signatures and instrument cache lookups are moving to ITableItem and IInstrument, for example GetInstrumentsByDisplayName returning List<IInstrument> and gridControl.ItemActivated using Action<object, ITableItem>. So this file's handler delegate and locals have to follow, or they stop matching.

Wrapping or converting at the call sites would only spread casts around. A straight type swap keeps the behaviour the same. The index check and the null checks stay as they are. The one subtle point is the `as ITableItem` cast. If a selected row is not a table item, the menu item must still stay unchanged rather than throw, so the cast has to stay a safe cast. A test should check that a column-3 click still sends a ClientMsg, that other columns do nothing, and that the popup enables the send item when a row is selected.